The cut-parsing code for beams imports namespaces for many cut families it never uses in that file, including block house, rectangular hole, rip, seat (with its BTL variant), shoulder, simple scarf and V cuts. These stray imports make each file look as if it depends on far more of the cut catalogue than it really does. That gets in the way of building and testing beam parsing in a narrow setup. Each file should import only what it actually uses, and parsing behaviour must not change.

This file currently pulls in a long run of `LanmeNo.GeometryAnalyzer.GeometryParsers.CutParsing.Cuts.*` namespaces. I plan to drop `BlockHouseCuts`, `RectangularHoleCuts`, `RipCuts`, `SeatCuts`, `SeatCuts.BTL`, `ShoulderCuts`, `SimpleScarfCuts` and `VCuts`. I believe none of their types are referenced in the body. The imports I still need stay as they are: `CleanCuts`, `RoundHoleCuts`, `SlotCuts`, `TenonCuts`, `ProfileCutParsers`, `Nailing`, the mortise and bird-mouth namespaces, `CutTypes`, `Models` and `Autodesk.Revit.DB`. The machine cuts parser and a file full of `using static` helper imports carry the same kind of dead weight, so I am trimming them together. That keeps the dependency picture consistent across the cut-parsing area.

The reason for doing this now is that I want beam parsing covered by tests that build a small beam by hand. The planned cases are a framing beam with a square end and one with a slanted end, run through the parser with clean-cut handling. For that, the parsing code should only reach into what it really needs. If a file imports a whole family of cut namespaces, it is hard to tell which parsers a test setup must supply. It also forces every one of those namespaces to compile for the test build.

An unused `using` has no effect at runtime, but removing one is not free of risk. If a dropped namespace supplies an extension method, the call either stops compiling or quietly binds to a different overload from another imported namespace. The same applies when a simple type name is resolved through that namespace. Static imports need the same care, because an unqualified helper call could resolve to a method of the same name in a class that is still imported. So I am relying on the compiler to confirm each removal, not on reading the file. I will also look for any name that is now ambiguous.

The build is the main check. Beyond that, the beam tests should establish that a square-ended beam and a slant-ended one still parse into the expected faces and cut. That shows the parsers left in place behave as they did before.